The config bindings hard-code several balance limits as bare numbers: the maximum reel count of 3, the rarity range of 1 to 6, the star tier-up cap of 0.9 shown in its description, and the 0.2 floor on merge odds. The same limits appear as literals in other places, such as the maximum item quality of 6 and the "quality 1 gets no mark" check. If one of these limits is tuned in one place, the config ranges, descriptions and runtime behaviour can drift apart without anyone noticing. Each limit should be defined once and used everywhere it applies.

Today the settings file builds its acceptable ranges from inline numbers. "Base reels" is clamped to 1..3. "Base tier Deep North" is clamped to 1..6. The star tier-up bonus description formats the literal 0.9 as its cap. MergeOdds floors the success chance at 0.2 with Mathf.Max. Each of these numbers is a rule that the core logic enforces somewhere else too. The rarity roll decides what tier 6 and the tier-up cap mean, and the forge stand math decides how many reels can exist. So the config is restating those rules rather than reading them from where they live.

I want the config to refer to the owning code instead. For the reel ceiling that is ForgeStandMath.MaxReels. For the tier bounds and the cap that is RarityRoll.Lowest, RarityRoll.Highest and RarityRoll.MaxTierUpChance. For the merge floor that is Balance.ForgeBalance.MergeMinSuccess. I could have put private constants in the settings class, but that only moves the duplication. The rarity roll itself, the max-quality setup and the quality-mark check also need these values, and they have no reason to depend on the config class. Keeping the values next to the logic that gives them meaning makes the core the single source.

Some details need care. AcceptableValueRange<float> takes floats, so RarityRoll.Lowest and Highest must either be floats or convert cleanly. The quality code assigns Highest to m_maxQuality, which is an int, and compares it with the int quality, so these are probably int constants that widen to float. The reels-per-stand range of 0..2 and its "three at most in all" description still relate to the reel maximum, and I leave them as they are for now. The tierUp range tops out at 0.95 while the documented cap is 0.9. That difference exists already, and I keep it rather than quietly merging the two values. The summary comment on MergeOdds still says "down to 0.2", and I should check it against the constant's value. Other places that use these literals probably exist and still need a look, such as the rarity roll's own clamp and the stand math's own total.

A test should pin down the actual values: MaxReels is 3, Lowest is 1, Highest is 6, MaxTierUpChance is 0.9 and MergeMinSuccess is 0.2. Then this refactor provably changes no behaviour. A further test should check that the config's upper bounds equal those constants, and that MergeOdds with many scars returns exactly the floor.